The service layer hardcodes the company web services address and the plate-recognition address. This makes it impossible to run the app against a different back end, such as a local test server driven from a desktop start. Both addresses should be configurable at startup, keeping the current defaults.

Today GetServiceConfiguration builds its URL from a fixed web services host, and RecognizeCarPlate posts to a fixed recognition endpoint. Nothing at startup can redirect either call, so a console start that takes a --server option has no way to point them elsewhere. Session already holds runtime settings like EndpointURL and Token, so it is the natural home for two settable addresses. Their defaults should be the current values, so phone heads that never touch them keep working.

For WebServicesURL I store only the base and keep the path and query in the service method. That way a caller passing a base that has its trailing slash trimmed gets a clean join. PlateRecognitionURL is stored as a full URL, because the recognition path belongs to that service and the start composes it itself. Other hardcoded hosts in this file probably still need a look. A test should check that the defaults produce the same URLs as before and that overriding both redirects both calls.